Several native-interop call sites in Module1 carry explicit casts that do nothing. Examples are `(void*)ptr` passed to `delete` and to similar free routines. These casts clutter the code and hide which conversions actually matter. The redundant casts should go, leaving behaviour and compiled semantics unchanged.

In this file, three cleanup paths release memory with `delete((void*)ptr, size)`, using sizes of 96, 960 and 960 bytes. In the 96-byte path, the release runs only when `constructed` is false. In the two 960-byte paths, `mfr` or `mgl` runs first. Any typed pointer already converts implicitly to `void*` in C#, so each cast only adds noise. The same pattern appears throughout the partial class Module1, in calls to `delete`, `iin`, `GdipFree` and `__ExceptionPtrDestroy`, along with other redundant casts such as a doubled function-pointer cast and an upcast inside a conditional. I'd rather drop them consistently than change the helper signatures, because the `void*` parameters are the correct native contract.

The risk is overload resolution. If `delete` had a typed overload, removing the cast could send a call to it, so I still need to check that only the `void*` form exists. The sizes and the guarding conditions stay exactly as they are. A build with no new warnings is the main check. Existing tests of the teardown paths should pass unchanged.